The task list sorter misdescribes itself. Its summary and local variable names say each row's Tag holds the scheduler task name, but the value is handed to the scheduler's task lookup, which probably works by task id. Its fallback comment also calls `String.Compare` "ordinal-by-culture", which contradicts itself. Anyone adding columns or filling row Tags could store the wrong value. The documentation and names should state plainly what the Tag must hold and how the fallback compares text.

`TaskComparer.Compare` reads `item1.Tag` and `item2.Tag` as strings and swaps them when `_ascending` is false, so descending order needs no negated results. It passes each string to `Global.Scheduler.LoadTask` and wraps the result in `TaskEx` before switching on `_type`. The class summary and the locals `taskName1` and `taskName2` call that string a name. What the code needs is whatever `LoadTask` accepts, and that is probably the task id. I still need to check the code that fills the rows and confirm that Tag really holds the id. The default branch calls the two-string `String.Compare` on `Column.GetTaskCellText`. That overload compares by the current culture, not ordinally, so "ordinal-by-culture" in the comment is wrong.

I only want to correct the description. I could switch the default branch to an ordinal comparison to match the old comment, but that would change how text columns sort for users. The comment should follow the code, not the other way round. So I rename the locals to `taskId1` and `taskId2`, say "task id" in the summary, and call the fallback culture-sensitive. Nothing about the swap, the switch cases or `CompareDateTime` changes. A test should pin down that sort order is the same as before in both directions, using rows whose Tag holds a task id.